The Momentum workorder import factory decides whether it handles a sync config by comparing ResourceType against a bare literal, 326. That number says nothing to a reader and can drift from the shared list of sync types. The check should refer to the named sync type so it stays readable and consistent.

Right now AppliesTo returns true when externalSyncConfig.ResourceType.GetValueOrDefault() equals the integer 326. A null ResourceType falls back to the default of 0, so it never matches. The literal is the only place that ties this factory to "import Momentum workorder." Anyone scanning the factories has to look the number up elsewhere to know what it means. I'm replacing it with the ExternalSyncType enum from ZalsaLio.Core.Types.Enums, which means adding that using. The comparison keeps its direction, with an int cast on ImportMomentumWorkorder, so matching stays the same as long as that member is 326.

I still need to confirm in the enum that ImportMomentumWorkorder really has the value 326. If it doesn't, this silently changes which configs are picked up. I'd rather cast the enum than convert ResourceType to the enum, because ResourceType is a nullable int and the current null handling should stay exactly as it is. A test should pin down three cases: a config with ResourceType 326 is accepted, a null ResourceType is rejected, and some other value is rejected.